Three bugs in the designer tree. Renaming a component relabels link-group item nodes on every device that has a component with the same number, not just the renamed one. After members are removed, a component-type node's parameter list can come from a member that does not have the most parameters. And an unchecked exported parameter that was just renamed is recorded under its old name, so its unchecked state is lost.

In the rename handler, each CptLinkGroupItem node is matched on CptNo == diagramObject.No alone, across all groups. Component numbers are probably only unique within one device, so a rename on one device also relabels items that belong to other devices. The item also carries DevUID, so I'll require that it match device.ID as well. I'll compare both with ToString("B"), which avoids any doubt about equality on those types. The comment needs to describe the new matching rule. In RebuildParametersTreeNode, the loop sets minCpt when a member has fewer parameters. Otherwise it hands prmsCpt to the member unconditionally. So the result depends on order: with counts 8, 4, 6 it ends on 6, not 8. Adding an explicit prmsCpt.Parameters.Count < cpt.Parameters.Count check turns it into a real maximum. I'll rewrite the summary to match (8, 4, 6 should give minCpt 4 and prmsCpt 8).

In the export pass, uncheckedNames collects prm.Name when the UniqID matches the non-category address. But a renames map is already in scope there. The collected names are probably compared later against the new names, so a renamed parameter would no longer be found. I'll map the name through renames when an entry exists. Tests should cover four things. First, two devices that share a component number, where renaming one leaves the other's item label unchanged. Second, counts 8, 4, 6 yielding prmsCpt 8. Third, equal counts keeping the first member. Fourth, a renamed unchecked parameter that stays unchecked.